A module's status signals are currently taken to be every signal on its status-direction links, so there is no way to mark a single signal as a device diagnostic. Whether a signal is a status signal should be set per signal and kept when the project is saved and reloaded. The module's choice to show debug signals should also be kept, so the status tab shows the same thing after a reload.

Today iocaoo.ioca builds its status signals by walking Links, keeping only links whose iocc is iocahb.Sit, and adding every active (or, with includeInactive, every) signal in iocah and iocag. Status is therefore a property of the link's direction, not of the signal. You cannot mark one signal on an ordinary link as a diagnostic, and you cannot leave one out. I want the flag on the signal. So iocbao gets an IsStatusSignal boolean that is written as Status="1" only when it is set and read back as true only when the attribute is exactly "1". Older files without the attribute then load with the flag false. ioca changes to filter iocl(mode, includeInactive) by that flag, so the existing mode and inactive handling is reused and not repeated.

ShowDebugSignals also has to survive a save, so iocaoo overrides SaveSettings/LoadSettings to write and read it in the same "1" style. I still need to check what the editor does to set the flag and whether older projects that relied on Sit links need migrating, because after loading they will show no status signals. Tests should round-trip a signal with and without the flag, confirm the attribute is left out when the flag is false, and check that ioca returns only flagged signals while respecting includeInactive and the debug gate.